The heal pop-up's GetHeal call cannot be told how to display a heal: whether to force the pop, whether it happens under distortion, or whether to use shortened wording. Callers such as the heal-and-area-damage skill should be able to say this explicitly, with the plain display staying unchanged.

Today GetHeal on PlayerGetHealDisplay takes the amount plus directHeal, forceHeal, notGemHealInCount and _damageRecoverVFX, all optional. Its body begins by playing the recover effect when _damageRecoverVFX is set. None of these parameters covers forced display, distortion or shortened wording. I will add forceDisplay, underDistortion and useShortenWord as trailing optional bools that default to false. Putting them after _damageRecoverVFX rather than among the existing flags means any positional callers keep their meaning and still compile.

The skill's call passes all three as named false arguments, so its plain display should stay the same. I still need to check how the body treats these flags. The amount expression in that caller stays as it is. A test should pin down that calling with the three flags false gives the same pop and number as a call that leaves them out.